Each time a player makes a new character, the creation screen ignores the gender they chose last time, so they have to pick it again. The game should remember the gender of the last created character and offer it as the default for the next creation.

SetNewCharacter in Player marks the incoming CharacterData as alive and stores it as the living character. It also starts a fresh CareerData, sets the player state to Home, bumps gamesStarted and the clan counter in totalStats, then saves. Nothing from the character's creation choices is carried into PlayerData, so the gender picked there is lost once the character exists. PlayerData has a preferredGender field, and I'm setting it from character.gender here. This method is the one place every new character goes through, and the Save call just after persists the value with everything else. The creation screen probably still needs a look, to make sure it reads preferredGender as its initial selection.

Recording it here, and not each time the player toggles gender on the creation screen, means only a gender actually used for a character becomes the default. A test should create a character of one gender, reload the saved data, and check that preferredGender matches it. It should also check that creating a second character with the other gender overwrites the value.